In network battles, remote players come out wrong. Positions and velocities from the server land in the wrong slots, and remote players get the wrong skin and team. The rival should stand where the server says, with its real team and skin.

RemoteServer decodes the player transform packet and then calls BattleController.SetPlayerTransformAndHealth with newPos before velocity. LocalServer calls the same method as (time, id, velocity, position, direction, health), so the network path swaps position and velocity. That probably leaves a remote player sitting at its velocity vector. The spawn/connect path has the same kind of fault. It calls BattleController.AddPlayer with skinNumber in the team slot and playerTeam later, which suggests the signature is (id, team, nick, skin, rank, kill, death). I still need to confirm that against BattleController.

The fix is to reorder the arguments at both call sites to match the signatures. I am not changing the signatures, because LocalServer already uses the current order. The cast to RemotePlayer stays as it is. A test should join a room where a rival sits in skin 1 on team 0 at a known spot, for example (-20,0,0). It should then check that the rival's Nick, TeamId, skinId and transform.position match. It should also check that the local player's own position and team come out right.